The job-manager helper in the SEP UI no longer builds. The store and UI model enums it translates between have been renamed, and the helper still uses the old member names. The affected enums are job failure types, job statuses, activity job status, result and category models. The activity monitor depends on this helper to translate job data into what the UI shows: statuses, failure types, tooltips, result columns, and the Complete and Added filters. Until it compiles and is pointed at the current names, that screen cannot work. Each status and failure type should keep meaning exactly what it means today.

This helper is mostly a set of translation tables. One dictionary maps each SEPJobFailureType to a tooltip resource key. Two switch statements convert between SEPJobStatus and Activity.ActivityJobStatusModel, one in each direction. Another switch turns SEPJobFailureType into SEPJobFailureTypeModel. Further down, a row-building routine sets JobResultStat and JobResultType, and a counting routine decides whether a row belongs to the Completed or RecentlyAdded category. Every one of these refers to enum members by name, and several of those names no longer exist.

The renames are consistent across the project. ConnectionFailed, InstallationTimeout and DEVICE_NOT_MANAGED become ConnectFailed, InstallTimeout and DeviceNotManaged. Unknown becomes UnknownError. On the status side, Pending is now Submitted and ProcessingStart is now Dequeued. The UI's Undefined status is now None. The result model's Failed and Passed are now Error and Success, and the failure-type model's Passed is now Success. The category values Completed and RecentlyAdded are now Complete and Added, and the controller already asks for All instead of Activity. None of this is a change in meaning, so my job is to swap names and keep every mapping pointing at the same concept.

A few points need care. Submitted still maps to the UI's Pending, and Dequeued still maps to ProcessingStart. The reverse switch must mirror both, or a round trip will lose the status. The "still in progress" case group near the row logic lists Submitted and Dequeued alongside the other processing states, and it should keep them there. The tooltip dictionary keys change, but the resource strings such as "SEPJobFailureConnectFailed_Tooltip" stay the same, so nothing in the resource files needs to move. The default branches keep their role as fallbacks: unknown statuses go to None, and unknown failure types go to UnknownError. The None case in the reverse status switch still returns SEPJobStatus.Completed, as Undefined did. I'm not touching that behaviour here, but it is worth a separate look.

I could have added aliases or obsolete members to the enums so the old names keep compiling. That would leave two names per concept and invite drift, and the rest of the project has already moved to the new names. Renaming at the call sites keeps one name per concept.

Other enums are gaining members at the same time, and those need a look beyond pure renames. SEPJobFailureTypeModel gains RestartRequired, and this switch has no source case for it, so I should check whether the store side has a matching failure type. ThreatStatusEnumModel gains Unknown, and this file has a Convert from that model to AVType. If that switch has no case for Unknown, its default behaviour should be checked. A store enum also gains None. I should also search the views and scripts for any string comparisons against the old names, such as "Passed" or "RecentlyAdded", because the compiler will not catch those.

Tests should pin down the round trip from SEPJobStatus through ActivityJobStatusModel and back for Submitted and Dequeued. They should cover the failure-type conversion for ConnectFailed, InstallTimeout, DeviceNotManaged and UnknownError, plus the default case. They should check the row results: a job with a JobFailure gets Error and the converted type, a failed job without one gets Error with UnknownError and zero retries, and a successful job gets Success for both fields. Finally, completed and recently added rows should be counted and included under the Complete and Added categories.